The view files in the FlashOrderBox.Views namespace carry many using directives for namespaces they no longer use, some of which point at other projects and assemblies. The headers should list only what each file needs, so that builds stop depending on unrelated libraries and the files are easier to read.

This view file imports FlashOrderBox.Mvvm, FlashOrderBox.Service, I4.LogReplay.Subscribers, Puzzle.Predefine.Abstractions, Puzzle.Predefine.Events, Puzzle.Predefine.Infos and TCoreAPI.EventModel. As far as I can tell, nothing in its body refers to types from those namespaces. I will drop those seven. The DataModels, Properties, I4Framework, Newtonsoft, Prism.Events, Puzzle.Predefine.Domains, Order and Quote service namespaces, TCoreAPI, the Util alias and Puzzle.Predefine all stay, because the code uses them.

The main risk is an extension method or an attribute that resolves through one of the dropped namespaces without any visible type name. Compiling is the only reliable check, so the test is a clean build of the project with no new errors. I will also look for a simple type name that only compiled because two namespaces were in scope together. The other view files get the same cleanup. Where a name like DataGridColumnsView becomes ambiguous, an explicit alias settles it.